The 3D pie view still leans on its `m_CurrentDevice` reference in two places. It passes it as the last argument when raising the camera-view-changed and dimensions-changed chart events. It also checks it for null before handling pointer move, button down and button up. This is out of step with the rest of the project's ongoing cleanup. Event subscribers should get the view's owning parent instead. The view should ignore user input whenever it is not attached to a parent. Events and interaction should otherwise keep working exactly as they do now.

Right now the view's event-raising helpers build their argument arrays in a fixed order. For the camera event it is `m_camera`, the view itself, then `m_CurrentDevice`. For the dimensions event it is width, height, depth, the view itself, then `m_CurrentDevice`. `UserInteractiveDeviceMoved`, `DeviceButtonDown` and `DeviceButtonUp` each return false straight away when `m_CurrentDevice` is null. The trailing argument is meant to tell handlers which object owns the view, and the null check is a guard against acting on a view that is not hooked up. `m_Parent` is the reference that actually means that, so it should feed both the events and the guards.

I will do a direct substitution and keep the argument order and element count unchanged. Handler signatures registered for `m_CameraViewChangedHandler` and `m_DimensionsChangedHandler` probably expect the last parameter to be the parent. I still need to check that their declared type matches `m_Parent`, or the reflective raise through `RaiseChartEvent` could fail at runtime rather than at compile time. The same goes for any other view classes that follow this pattern. I will search for remaining uses of `m_CurrentDevice`, since the field may be going away entirely. Its other readers in this file, if any, need the same treatment.

There is one edge case. If `m_Parent` can be set while the view is not yet fully initialized, the guards now let input through earlier than before. I will check that the rest of each handler tolerates that. A test should attach a handler to both events and assert that the final argument is the view's parent. It should also raise move, button-down and button-up on a detached view and confirm each returns false.